The TweenMaxTest debug menu cannot be built against the NineSlice drawing control. NineSlice has no way to be created empty for a screen's timeline with its image and size filled in afterwards, and its centre rectangle cannot be read back. The menu's nine-slice needs both.

Today NineSlice exposes ImagePath, CenterRect and CenterSize as set-only properties. It is built through string and Type overloads that supply a centre, a centre size, or neither. The TweenMaxTest designer code declares a cmp_nineSlice field that belongs to a screen's timeline, and TweenMaxTest's Init passes it to Util.SetupComponent. That probably needs a parameterless instance whose image and size are assigned later. Setup or layout code probably also wants to read the centre rectangle back, which a write-only property does not allow.

The smallest fix is an empty public NineSlice constructor and a getter on CenterRect that returns _centerRect. I keep the setter as it is. I leave ImagePath and CenterSize write-only, because nothing here needs to read them. Until something is set, a constructor-built instance has no image and a default centre rectangle. Drawing in that state still needs a look. A test should build NineSlice with no arguments, set CenterRect, and read the same rectangle back.